The desktop infrastructure fails to compile against the updated shared libraries. The environment and league enum members it maps from command-line values have been renamed, so the "uat" and "altavan" argument mappings need to follow the new names while behaving exactly as before.

This class maps command-line argument values to enums and back. When it sees UatEnvironmentArgValue it returns EnvironmentType.UserAcceptance, and the reverse switch maps that member back to the UAT argument string. The league switch maps "altavan" to VolleyballLeague.ALTAVAN. The shared packages now name these members Uat and Altavan, so these references probably no longer resolve. Other files are being moved to the same package versions at the same time, with the new ApplicationSupport namespace, the Newtonsoft-based MVC and SignalR registration, and the Gelf logger signature.

I only rename the three references and leave the mapping logic alone. Test, Production and International keep their current names. I considered keeping an alias for the old names, but nothing suggests anything still needs them. A test should check that each argument value maps to the expected enum and back again, with UAT and altavan checked in particular.